In RiseFadeDie, the local variable that holds the TextMesh is named spriteRenderer. The name suggests a SpriteRenderer and misleads anyone reading the fade logic. The variable should have a name that matches its type, with the fade and destroy behaviour left exactly as it is.

Once fadeTimer passes VisibleTime, the fade block gets the TextMesh component into a local called spriteRenderer. Each frame it lerps the alpha toward -0.05 by Time.deltaTime / FadeTime, so alpha can actually reach zero, and it destroys the game object when alpha is at or below zero. The logic is fine. The only problem is the name. It was probably carried over from a sprite-based version of the script, and it makes a reader think a SpriteRenderer is involved when the component is text.

I'll rename the local to textMesh and update every reference in the color assignment and the alpha check. The lerp target, the divisor and the <= 0 comparison stay exactly as they are. I'm doing similar naming cleanups elsewhere at the same time: secons in SceneMatch.AddTime, the maxPlay variables, bgOveride and count in Grid. This is a rename with no change in behaviour, so no new test is needed. At most, an existing check that the popup text fades and destroys itself should still pass.